Users cannot duplicate an existing recurring transaction. To set up a similar one, they have to rebuild it by hand: the cash receipt template, its schedule and its action. Copying an existing recurring transaction should give an unsaved copy to edit and save, so similar transactions are quick to create.

The cash receipt template service can only hand out a blank CashReceiptTemplate through GetNewItem(), or insert and update through TemplateStore. Nothing gives back an unsaved copy of an existing template. The duplicate feature needs that for every template kind. The shared IEventTemplateService interface is gaining a GetNewItem(TTemplate template) overload, and this class has to implement it. I will write it the same way as the cash payment and general journal services: cast to CashReceiptTemplate and call a new TemplateStore.Duplicate. That helper copies the template through the database and sets Id to 0, so a later InsertItem treats it as a new record. It does not overwrite the source.

Putting the copy logic in TemplateStore, and not writing a Database.Copy call inline in each service, keeps the three template services consistent. The schedule side clears LastPosted and RemindOn on its copies, and templates have no such state to reset.

A test should check three things. The copy has Id 0. It keeps the source's field values. It is a separate object, so editing it leaves the stored template unchanged. Passing a template of the wrong concrete type would probably throw on the cast, the same as InsertItem already does.